The UI scripts are full of casts that do nothing. Screen.width and Screen.height are cast to float before they go into a Vector2. Results from Instantiate are cast to GameObject, with either a prefix cast or "as GameObject", even though the argument is already typed as a GameObject. These casts are noise and make the code harder to read. Remove them across the scripts without changing behaviour.

In ModeInstructionPage, AddEventListener builds its DPIScale vector from (float)Screen.width and (float)Screen.height. Screen.width and Screen.height are ints, and C# converts int to float implicitly, so the Vector2 constructor gets the same values without the casts. ShowTeamManagementPage and LoadHelpText pass a GameObject into Instantiate and then apply a (GameObject) cast to the result. Because the argument is already typed as a GameObject (from Resources.Load(...) as GameObject), Instantiate should resolve to Unity's generic overload and return a GameObject directly, so the cast is probably redundant. I'll confirm that the project's Unity version has that overload. I'm leaving the "as GameObject" on Resources.Load alone, because that call returns a plain Object and the conversion there is real.

The same cleanup should run across the other scripts that follow this pattern. That includes the Instantiate(...) as GameObject forms in NavigationBack, TeamManagement, UnityPHPConnector and similar files, and the redundant "as DisplayMsg" after GetComponent<DisplayMsg>() in LoginPage, which is already typed. Nothing should change at runtime. The renames that code relies on for path lookups, such as "DisplayMsg", "TeamManagement" and "UIText", stay exactly as they are. The check is simply that everything compiles and each panel still spawns with its expected name and position.